The chat preset messages on the Menu scene's message-setting screen can't be edited by the player. Each of the two presets is only a read-only label. The save path already sends whatever the screen holds to the server when the player moves on to the auto words, but nothing on screen lets the player change that text. Players should be able to type into each preset. An empty field should save as an empty preset. The saved text should come back from the server the next time the Menu loads.

Right now MenuMsgPreset caches one UILabel per preset, found at "PresetN/Lbl" under its transform. SetData writes the loaded message into the label's text, using an empty string for null, and marks the slot as set. UpdateDb checks IsDataReady, then builds ids 1..PRESET_NUM and takes each message from the label's text before calling RequestOrderEditMsgSetting. The save plumbing is fine. The problem is the widget: a UILabel gives the player nothing to type into. The only way to change a preset was to write the label's text from code, and that is exactly what the current test does.

The fix is to have the panel hold UIInput components at "PresetN/Input", filled through value, and to read value back when saving. I'm keeping the lazy-lookup property because it still matters: SetData can arrive before the panel has been shown. I'll also keep the null-to-empty mapping, so an unset or cleared field is sent as an empty message rather than null. If the data never loaded, UpdateDb still saves nothing. The scene builder has to put an input with that name under each preset. That means a UIInput over a label, probably with a collider so it can take taps and focus. I'll check that the builder creates these.

The Menu test should stop poking a label. Instead it should read the inputs' value for the loaded preset and for the empty preset. Then it should type "またね" into the second input through the player, tap the option that saves and moves to the auto words, and check the PresetEdit request and UserStatus.mPresetMsgs[1]. Reloading the Menu afterwards should show that the server kept the text. Typing through the player is the key part, because it proves the field really accepts input.